The local variable that holds the regex for a non-auction actual is called `schema`. The name says nothing about what the pattern accepts, which is one number with an optional %, K, M, B or T suffix. Rename it so the auction-versus-single-value check reads clearly, with matching behavior left exactly as it is.

In this loop, each row's text has its Unicode minus turned into an ASCII hyphen and is then checked against one of two patterns. Auction events, which are those whose title contains "Auction" ignoring case, must match a `Number|Number` pair. Every other event must match the pattern held in `schema`, which anchors a single `Number` followed by an optional `[%KMBT]` suffix. The name `schema` is vague. It hides the contrast the ternary is making between a yield/bid-to-cover pair and one figure. A name such as `singleFigure` makes that conditional read naturally next to the comment just above it.

This is a rename only, so the interpolated pattern string stays byte-for-byte the same. The variable is local to this block, and the ternary is its only use here, so probably nothing else needs updating, though a quick search is cheap. No new test is needed. Existing tests for auction pairs, suffixed numbers and the %-mismatch skip should keep passing unchanged.